For each section force, the shear result saved in the calculation log uses VRD_FU where the acting shear force belongs. The log stores the shear row as E, R and utilisation, so E comes out wrong. Save the applied shear force VEd there instead, so the shear row in the result dialog is correct.

In the loop over section forces in basCalcEc301, the code loads the shear result with Ec3_Log_V into VDEL_FU, WPLNY and LS_PROG. It then saves a log entry with Ec_Log_V(l, VRD_FU, VDEL_FU, …). The moment entry just above it is saved with the acting values sefo.NEd.num, sefo.MyEd.num and sefo.MzEd.num next to the results. The shear entry should work the same way, with the acting force first. Passing VRD_FU there puts a value in the slot where the design shear VEd belongs. The new result dialog shows E, R and E/R per row, including "Tvärkraft V", so that shear row comes out wrong. The fix is to pass sefo.VEd.num.

I keep VDEL_FU and the other arguments as they are, since they come straight from Ec3_Log_V. I still need to check whether VRD_FU is used anywhere else in this module or becomes dead. A test should run one section force with nonzero shear, then read the shear entry back from the log. It should confirm E equals the input VEd and that E/R matches VDEL_FU.